Several names in the event sequence UI no longer say what they hold, which makes the code harder to read. One counter is named as if it counts only collision effects, but combat line effects take their numbers from it as well. The control-button drawing method carries a "Top" label that is probably no longer accurate; the matching method in the controller already draws a bottom-left stack. In the message box, a value named as a width is actually the side margin. These should be renamed to match their real roles, and nothing on screen or in runtime behaviour should change.

Two spawners in this class increment `collisionEffectCounter` before building a `RuntimeOverlaySprite`. The combat line effect path uses it in `combat_line_effect_{n}`. `SpawnCollisionEffect` uses it in `combat_collision_effect_{n}`. The counter is reset to 0 with the rest of the runtime state when a sequence starts. Its name covers only one of the two users, so a reader of the line-effect code would think it borrows a counter that belongs to something else. I'm renaming it to `effectSpawnCounter`, which says what it really counts: every effect spawned in the current sequence.

I could split it into two counters, one per prefix. The prefixes already differ, so the ids would still be unique. But that changes the actual id strings during a sequence, and anything that looks actors up by id would see different values. Keeping one shared counter and only renaming it keeps behaviour exactly the same. The reset still happens in the same place, so the first effect after a reset is still numbered 1.

`DrawTopControlButtons` gets the same treatment. The controller's copy of this method already calls its layout a bottom-left stack of Info, Talk and Skip. I'm renaming it in both places to `DrawControlButtons` so neither name claims a position, and the two classes stay parallel. This class's version starts from a left margin; I'm leaving its body alone. The only call is the one inside the main draw routine, but I'll search the project for other callers so nothing breaks at compile time.

In `DrawMessage`, `panelWidth` holds `Mathf.Max(18f, rightPanel.width * 0.06f)`. It is used as the x offset from `rightPanel.x` and is subtracted twice from the available width. That makes it a side inset, not a width, and it sits next to `panelHeight`, which really is a height, so the pairing misleads. `sideMargin` describes it correctly. The expressions stay the same: same minimum of 18, same minimum panel width of 120, same y at 72% of the screen height. The panel rect is therefore unchanged.

All of this is pure renaming, so the check is mainly that the project compiles with no references to the old names left. A useful test would run a sequence through a reset, spawn a line effect then a collision effect, and assert that the ids come out as `combat_line_effect_1` and `combat_collision_effect_2`, proving the counter is still shared and still resets. A layout check on `DrawMessage` at a couple of panel widths, including one narrow enough to hit the 18 and 120 floors, would confirm the rect hasn't moved.